The calendar UI tests need the same two screen helpers, and each test class carries its own private copy of them. One helper taps the nth element on the current screen whose line contains some text. The other opens the nth date or time picker and chooses a value. The copies in the calendar test classes are identical. If the "show" output format or the "pick" command changes, every copy has to be fixed the same way. I want these helpers to live with the other shared session actions so every UI test can use them. The tests themselves should keep behaving exactly as they do now.

Right now this calendar job test class has private static Pick and TapNth. TapNth runs "show" and keeps the lines that start with "[" and contain the text. It takes the element at index nth and taps the number between the brackets. Pick calls TapNth and then sends "pick " plus the value, returning the resulting screen. Another calendar test class, for the older UI, has a byte-for-byte copy of both. The need is simply duplication: the helpers only depend on Session.Do, so they belong on the Session test helper next to Tap and Type.

I'll move both onto Session as public statics and replace every call with Session.Pick and Session.TapNth. Then I'll drop the private copies here and in the older-UI class. Giving the new Session methods doc comments fits the file's existing style. Inside Session they can call Do directly. I'm deliberately not making a shared base class. The call sites already go through the static Session, so extending it is the smallest move.

A name clash needs care. Another job test class has its own private static Pick(string name) with one parameter. That is a different helper, and it doesn't conflict with Session.Pick, because callers there use the unqualified name. In the older-UI class I'll also move OpenOlderCalendar below the tests so the private helpers sit together; that doesn't change what it does. Edge behaviour stays the same. ElementAt still throws if fewer than nth+1 lines match, and Substring still assumes a "]" on the line. No new test is needed. The existing recurring-event and picker tests should pass unchanged, and they show that the moved helpers behave exactly as the copies did.